The test suite wires private serialized fields into components with long reflection calls like typeof(X).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).SetValue(obj, value). These calls are repeated in many test files, push out a using System.Reflection in each, and make test setup hard to read. I want these tests to set private fields the same short, chainable way some content builders already do. Test behavior must stay the same.

In these item tests, private fields get filled by hand through reflection in three places. One is RoomManager's activeRoom_. Another is a loop over Chest's viewCollider, animator, keyModel and destructiveObject. The last is LocalizedStrings' jsonAsset. Each call spells out the GetField and BindingFlags lookup again, and System.Reflection is imported just for that. EnemyContent already chains a Set(name, value) call on components such as shooter.Set("defaultEmitter", muzzle).Set("defaultForward", ...), and that call returns the component. I'll use that extension across the suite instead of keeping a local Private constant per class as CombatTests does. Because Set returns the component, LocalizedStrings can be created and its jsonAsset set in one line, and strings.Initialize() still runs right after. The Chest loop stays as it is, with only the inner call swapped.

Set probably uses the same NonPublic | Instance lookup. I still need to check that before relying on it, because a missing field would then fail the same way the raw GetField call does. The change also spreads past this file. AppTests, PooledEffectsTests, CombatTests, FluidRenderingTests and TestScene.Register move to Set. In the same pass, the repeated ExternalBehavior setup of CreateInstance plus assigning root collapses into SceneObjects.Tree. Nothing here needs a new test. The existing tests should pass unchanged, which shows each field is still populated as before.